The tabular emitter names each relationship after its four ends (from table, from column, to table, to column). When two relationships end up with the same ends, they get the same name, and the emitted model then holds two relationships that cannot be told apart by name. This can happen when an explicitly declared relationship and one inferred from a foreign-key column point the same way. Every relationship the emitter writes should have a name of its own, so the generated model stays well-formed whatever combination of declared and inferred relationships produced it.

Right now, `GetRelationshipName` joins `FromTable`, `FromColumn`, `ToTable` and `ToColumn` with a separator. It hashes the result with `MD5.HashData` and turns the hash into a GUID. All three places that build a `Model.Relationship` call it after the ends are filled in: declared relationships, single foreign-key columns, and multi-column references. Two relationships with identical ends therefore always share a name. Nothing in those loops stops such a pair from being added to `model.Relationships`.

I'll give each relationship `Guid.NewGuid().ToString("D")` as soon as it is constructed and delete `GetRelationshipName`. Names are then unique without any bookkeeping across the three loops. It also removes the dependency on `MD5.HashData`. I considered keeping the hash and adding a counter suffix when a name repeats. That would need a lookup over `model.Relationships` and would make a name depend on the order relationships are emitted in, which is fragile in its own way. One detail: in the foreign-key loop the name is now set before the check on the foreign table, so an item that is never added still gets a GUID. That does no harm.

The cost is that relationship names are no longer the same from run to run, so the `.bim` file differs byte for byte between two runs of the same model. The existing test compares the whole file text across two runs, and it has to change. It should parse `SalesModel.bim`, collect each relationship's from and to ends, and assert that the second run produces the same list. That still checks that the relationships themselves are reproducible. It probably depends on emission order being stable, which I expect but have not checked. While in that test, I'll tighten the solution-file assertion to match the full project line.